TestResult in the TFS settings form declares a Point, assigns it a throwaway default value, and later overwrites it before its only use. This is confusing noise. The code should be tidied so the marker's location is computed where it is used, with the marker's placement and behaviour left exactly as they are.

Right now TestResult creates `point` as `new System.Drawing.Point()` at the top of the method. Inside the block that adds the marker, it then assigns `new Point(c.Right + 2, c.Top)` and uses that value once, for `pb.Location`. The first value is never read. The variable exists only to carry one expression from one line to the next. I'll drop the local and build the Point inline in the `pb.Location` assignment. The placement is unchanged: 2 px right of the control, level with its top, and the comment above still describes it correctly.

I'm not turning the local into a narrower declaration inside the block, because inlining is simpler and matches the TortoisePlugin settings form, which has the same pattern and should get the same cleanup. Nothing else reads `point`. A test, if any, only needs to pin down that the PictureBox for a step lands at (c.Right + 2, c.Top) inside grpTFS with size 20×20.